Puzzle-mode boss battle levels don't seat their bosses. When a local session is created for a boss battle, the host always goes in the first slot. Every other slot is either empty or filled from the robots the host picked last time. The level's own line-up is ignored, so the player does not end up facing the bosses the level defines, in the slots it defines. Boss battles should seat the local player and the bosses exactly where the level's settings place them. Other modes should keep seating the host first and restoring the host's saved robots.

The local session constructor loops over the slots up to MatchPlayerSettings.MaxPlayers. It seats the host in slot 0 as a Local player unless the host controller is ControllerId.None (attract mode). Every other slot starts as PlayerType.None, unless the primary profile's DefaultPlayerTypes holds a robot at that index. After the loop, hostPlayer is simply players[0]. None of this looks at the match mode. A boss battle is now given its own BossBattleSettings as settings.MatchModeSettings, with PlayerTypes and a SlotOffset, but the session never reads them, so bosses are never seated.

I'll add a small static helper that maps a slot to the player type the boss battle puts there. It subtracts SlotOffset and indexes into PlayerTypes. It returns None when the index is out of range or the entry is null, and returns null (no value) when the match isn't a boss battle. That null-versus-None difference lets one value drive both branches. If there is a value, the slot is Local exactly when the level says Local; otherwise it keeps the existing test of slot 0 with a real controller. In the other branch the seat type becomes the starting type, and the saved-robot restore is skipped for boss battles. That matters because leftover robots from the lobby would fill slots the level wants empty. I could instead special-case this after the loop by overwriting players, but the player factory builds each player with its type, so seating correctly the first time is cleaner.

Because the local player may no longer sit in slot 0, hostPlayer has to be recorded where the Local player is created. The fallback to players[0] should apply only when no one was seated that way, which covers attract mode. One edge case: if a boss battle's line-up contains no Local entry, nobody is seated as host and hostPlayer falls back to slot 0. A Local entry could also sit past MaxPlayers and never be reached. Both are level-data concerns. Note also that in a boss battle the host is seated even under the null controller if the level says Local. That probably merits a look.

Tests should build a session with boss-battle settings and a nonzero SlotOffset. They should then check that each slot's player type matches the level, that the host is the Local player at the offset slot, and that the saved robots are not restored. A plain versus session should still put the host first and bring the saved robots back.